Record classes set their type code and payload length through base-class helpers with opaque names, method_2 and method_0. Anyone reading a constructor like the pivot data field record's has to guess what those calls do. The wanted outcome is that every record's setup code says plainly that it sets the record's code and length, with no change to the bytes written.

Today PivotDataFieldRecord calls method_2(197) in its constructor. Populate calls method_0 with 14 plus the stored length of Name, and counts the name only when string_1 is non-null. Then it sizes byte_0 from Length. From that usage, method_2 sets the record code and method_0 sets the length. The names hide this, and the same pair is used in every record class: pivot field, item, source, auto-format, defined name, anchor and more. So renaming to SetCode and SetLength in the base class, and updating every caller, is the honest fix. Adding a comment per call site would scatter the explanation, and adding wrapper methods would leave two names for one operation.

Behaviour must not change. The length arithmetic and its short casts stay exactly as they are, including the string_1-versus-Name quirk. A test should serialize a pivot data field with and without string_1 and assert that the code is 197 and the length and bytes are the same as before. Remaining callers in files I haven't updated still need a search so the build stays clean.